The assembly-matching check in RhinoIfcViewer treats two names for the same strong-named assembly as different when one carries a full public key and the other only a public key token. Identical assemblies should match, so dependency resolution does not reject a correct candidate.

The comparison requires the name, the version (when asked), the content type, the culture and the public key token to match. It also requires the PublicKey bit in Flags to be equal on both sides. That bit only says whether the name holds a full public key or just a token. A reference name usually has only the token, while the name read from a built or loaded assembly has the full key. So the same signed assembly can fail the check because of how its name was produced, not because its identity differs. The resolver then probably treats a correct match as a mismatch.

I am dropping the flag comparison and keeping everything else. The token comparison already settles signing identity, and GetPublicKeyToken derives the token from a full key when one is present. It also falls back to an empty array, so two unsigned names still match each other, and a signed name still fails against an unsigned one. A test should compare a token-only name with a full-key name for the same assembly and expect a match. It should also check that a different token, or a signed name against an unsigned one, still does not match.